The order editor's notes area has no way to react to whether an order already has a memo. Today the Add Notes button only reveals the notes box when clicked. An order with a memo should show its memo box and an edit pencil, and one without should show Add Notes. The header also needs to hide or show elements based on booleans and on null values, and to show a value through a format string. At present only the existing converters are available for these bindings.

The converters file already holds a BoolToVisibilityConverter and a StringIsNullOrWhiteSpaceToVisibilityConverter, and each throws NotSupportedException in ConvertBack. For the header I need several more. One is an inverted bool converter, so that Add Notes collapses when HasMemo is true without passing a parameter. Another pair maps null to Visible or Collapsed, for elements that depend on whether a value exists. The last is a formatting converter that applies the ConverterParameter as a composite format such as "{0:C2}" with CultureInfo.CurrentCulture. When there is no format string, it falls back to value?.ToString() or an empty string. I am adding separate small classes rather than parameter switches on the existing converter. That keeps bindings short and matches the one-purpose style already in the file. The file probably needs a using for System.Globalization, which I should check.

On the view model, HasMemo is derived from Order?.Memo. I raise a change notification for it whenever "Order" changes. In the control, Add Notes now makes NotesBox's parent visible, because the grid around it is collapsed while there is no memo. Tests should check the following. A non-bool value gives Visible from the inverted converter. Null and non-null values map correctly. A string parameter is used as the format. A null value with no parameter yields an empty string.